The form source files in MELRODEX and RenviTra open with a set of type aliases (Resources, Msg, Base and similar) that add nothing and hide the real framework types. They should name the actual .NET types directly, so the code reads plainly and the designer-generated sections look conventional.

In this form, the only alias is `Resources` for `System.Resources.ResourceManager`. It is used once, in `InitializeComponent`, to declare the `resources` local for `typeof(EfxWin)`. Every other type in the file is written out in full. I am dropping the alias and declaring the local as `System.Resources.ResourceManager`. That matches the constructor on the same line and is the form the Windows Forms designer writes itself. The other option would be to keep the alias and use it everywhere, but the rest of the code never does, so removing it is the consistent choice.

The sibling forms get the same cleanup. `CommWin` and `CabiWin` also have `Msg` and `Base` aliases, and `CabiWin` has a `FormClosingEventArgs` alias. Their `WndProc(ref Msg m)` overrides become `ref Message`, which resolves through `System.Windows.Forms`. A RenviTra file drops its `Msg` and `Base` (= `System.String`) aliases too. Before removing any alias I should search for leftover uses of it. A clean build is the real test here, since behaviour does not change.